The codebase refers to the same concepts by several inconsistent names. The first-person camera view is spelled differently from file to file, and so are the global design-variable keys such as the tutorial end step. This likely breaks the build and makes the code hard to follow. Each concept needs a single name that every file uses.

In this shooter class, the first-person check against XEntityController.Instance.eCameraView compares with TypeDefine.CAMERA_VIEW.CAMERA_VIEW_1ST. So does the loop that hides the skinned mesh on each weaponSocket entry whose camView is first-person. Other classes compare the same fields using eCamera_View.eCAMERA_1stview, eCamera_View.FirstPersonView, or eCameraView.FirstPerson. Those cannot all be valid, so the project probably does not compile as it stands. I am settling on eCamera_View.eCAMERA_1st everywhere, in XRootEntity, X1st, XHand, NcAttachByName and here. I am not adding aliases, because that would keep the ambiguity alive.

The same kind of drift exists in the global variables. GetGV is called with GVG, GV, GameValue, eGameVariable and GlobalVariables keys. I am routing all of them through GameDesignDataExtend.GetGV with TypeDefine.GLOBALVARIABLE_CODE. Two of the new names need checking: TUTORIAL_END must have the value that the old tutorial keys used at each call site, and GAME_INSERT_TIME must hold the value DELAY_READY did. The comparison operators at each site stay as they are.

A test should confirm that the first-person checks still fire in first-person view: in SkinnMeshVisible, in X1st.Awake and Update, and for hiding third-person meshes. Other places that reference the enum still need a look.